When the workflow form checks whether a running process instance sits in the current user's work list, reading the instance's current position goes wrong. It should compare that position with the session position and answer yes (بلي) when they match, so the work-list indicator is right again.

Right now, once ExistINProcess confirms the process instance, the code reads CurrentPositionID from rssqlCommon1. It does this late-bound, calling LateGet for "Value" on whatever Fields returns. It then compares the result loosely with UserSession.PositionID through ConditionalCompareObjectEqual and sets Text to "بلي" on a match. The data environment behind Definition.DataHub is probably the new one opened on ConnectionString in InitWork, and its Fields probably hands back the column's value itself rather than a field object with a Value member. The late-bound Value lookup then has nothing to bind to and fails at runtime. I still need to confirm that from Fields' signature.

The fix I want is to pass the result of Fields straight into the loose comparison and reword the comment so it no longer speaks of a late-bound read. I prefer this to wrapping the value in a field-like object just to keep the old call working. The loose comparison stays, so numeric type differences between the column and PositionID still compare as equal. A DBNull position should still come out unequal, so it takes the other branch rather than throwing. Other places that call LateGet for "Value" on Fields results probably have the same problem and need a look. A test should open a work at the administrator's position 1 and check that this branch gives "بلي". It should also check that a work referred to another position, such as the clerk's, does not.